On the route map, every move spot shows the unlocked sprite, even when Dancetime has not been bought. Spots the route marks as locked should show the locked sprite until Dancetime is purchased, so players can see which slots need the purchase.

Right now the loop over the children of curPointsParent works out isLock purely from whether Dancetime is purchased. Then it ignores that value and always assigns unLockPointUI before calling SetNativeSize. So every spot looks open. That is wrong twice over. The lock state is never shown, and even if it were used, it would lock every spot rather than only the ones the route flags. The select-dance control already decides per slot with the item's isLock and not Dancetime. The map should agree with it.

I'll read the flag from the route's DanceRouteManager through GetReleateSelectSkill(i).isLock and combine it with the purchase check. Then I'll pick lockPointUI or unLockPointUI from the result. This assumes child i lines up with slot i and that the route has an entry for every child; that mapping probably still needs a look. A test should check that flagged spots get the locked sprite without Dancetime, unflagged spots get the unlocked one, and all spots are unlocked once Dancetime is bought.